The C# binding for the leaderboard entry DAO class in CO.Valmelia.Sdk.Internal.Dao can only be read from managed code. Its Id, LeaderboardViewId, Position, UserDisplayName, UserProfileImageUrl and UserUuid properties have getters but no setters. The class also offers no way to call the Java setScore and setUser methods, even though the marshaling plumbing for them already exists. Managed callers, such as tests or code that builds or adjusts entries, cannot fill these objects in. The wanted outcome is that these properties can be assigned and that setScore and setUser can be called from C#, forwarding to the Java methods.

Right now each of these properties in the binding has only a getter. The getter calls the Java getter through JNI when the object is the bound type itself, and through CallNonvirtualObjectMethod on ThresholdClass otherwise. For setScore and setUser the class already declares the static method-ID fields (id_setScore_Ljava_lang_Integer_, id_setUser_Lco_ravesocial_sdk_internal_dao_User_). It also has the cb_ delegates and the native callback handlers that dispatch to __this.SetUser and, presumably, __this.SetScore. What it lacks are the public managed methods themselves. The Java-to-managed override path therefore points at members that don't exist, and C# code has no way to reach the Java setters.

The fix is to add the missing half of each binding. Each setter follows the same pattern: it carries a Register attribute with the Java name, the JNI signature and a connector handler name. It looks up the method ID lazily against class_ref the first time it runs, and then calls JNIEnv.CallVoidMethod on Handle. I'm sticking with the plain virtual call and not reusing the getters' split between virtual and nonvirtual calls. That keeps the setters small and matches how the sibling files in this batch (the user DAO, the auth manager, the core class) are bound. The downside is that a managed subclass overriding a setter will not route through the nonvirtual path. That seems acceptable for a DAO.

The parameter types decide the marshaling. Id and LeaderboardViewId take java.lang.Long and Position takes java.lang.Integer; these are object references, so new JValue(value) passes them straight through. SetScore takes a Java.Lang.Integer and SetUser takes the bound User type, marshaled the same way. The three string properties differ. The value must become a Java string with JNIEnv.NewString, be passed as a native handle, and the local reference must be released in a finally block with JNIEnv.DeleteLocalRef. If it isn't released, repeated assignments build up local refs, which could overflow the local reference table on a long-lived thread.

There are edge cases. Assigning null to a string property should reach Java as null. NewString of null presumably yields IntPtr.Zero, and DeleteLocalRef on zero is probably a no-op, but I want to confirm that. For the boxed numeric properties, null should likewise pass through as a null reference. The lazy ID caching is not synchronized, but two threads racing would both store the same ID, so that is harmless.

Other things must line up as well. The getter-side static ID fields for the setters (id_setId_Ljava_lang_Long_ and the rest) need to be declared, and the GetSet…Handler connector methods named in the attributes must exist. Otherwise the Register metadata refers to nothing, and an override from Java fails at registration. I still need to check that each attribute's handler string matches the existing connector names exactly. Where a Java type path appears in a signature, it must also match what the Java class really declares, or GetMethodID throws NoSuchMethodError at first use.

A test should create an entry, assign each property, and read it back through the getter. This confirms the round trip for the Long, Integer and String properties, including null for a string. It should call SetScore and SetUser and check that the matching Java getters reflect the values. It should also assign strings in a loop to catch leaked local references.